A helper class in the Domino.ServiceLayer namespace is littered with empty internal methods named PlaceholderStepOne through PlaceholderStepTwentyOne. They have no parameters, no bodies and no purpose. They sit between the real predicate and conversion helpers, so the class is harder to read and it looks as if some step logic is missing. I want every one of these empty placeholder methods gone, with the meaningful helpers left untouched. That way the class shows only what it actually does, and nobody mistakes the stubs for unfinished work.

The nested helper class holds small internal methods. Some are predicates, such as IsRightSideTypeEight, IsCalculationTypeOneOrSeven, IsNotTableColumn and IsTableColumn. Others are accessors and converters, such as GetBsonValueByKey, ParseRightSidePhraseInt, ToAggregationResult and GetDestinationFieldAlt. Scattered among them in groups are twenty-one void methods, PlaceholderStepOne through PlaceholderStepTwentyOne. Each takes no arguments and has an empty body. They do nothing when invoked, and their names carry no meaning beyond an ordinal.

I want to delete all of them and leave every real helper exactly as it is. I could have renamed them or added comments explaining them, but there is no behavior to describe. Calling an empty void method has no effect, so keeping them only adds noise. The one real risk is that something still calls them. No other file changes alongside this one, so before deleting I need to search the project for references to any PlaceholderStep name. If a call exists, it has to go as well, and removing it changes nothing because the target is a no-op. They are internal, so the search only needs to cover this assembly, and probably any friend assemblies granted InternalsVisibleTo. I can't assume anything uses reflection to find them by name, so that also needs a quick check.

I have to take care with the braces. Several placeholder groups directly follow the closing brace of a real method, such as IsCalculationTypeOneOrSeven, ParseRightSidePhraseInt and IsNotTableColumn. The cut has to leave each real method's closing brace and the blank-line spacing intact, so the neighboring helpers keep their exact bodies. After the edit the file should compile with no change to any surviving signature.

For verification, the existing build and tests matter most. Nothing observable should change, because the deleted methods had no effects. A reasonable check is that the project still compiles and that a search finds no remaining PlaceholderStep identifiers. The tests that cover the condition-evaluation and aggregation paths using these helpers should pass unchanged.